When a PDF line holds words whose bottoms differ slightly, for example a bold word sitting a little lower than the regular text after it, the extracted text comes out in the wrong order: "Riesgo: alto…" can become ": alto… Riesgo". Words that share a visual line should keep left-to-right reading order.

The text extraction strategy sorts _rawBlocks by Y descending, then by X. That only groups blocks into a line when their Y values are exactly equal. A bold word whose bottom is 0.8pt lower sorts after everything on the higher baseline, so it lands after the text to its right. The merge step then joins the blocks in that order. To fix this I walk the blocks in Y-descending order and start a new line only when a block is more than LINE_TOLERANCE below the line's first, topmost block. Each finished line is sorted by X. Anchoring on the top block rather than the previous block stops a gradual drift from chaining separate lines together. A rough Y bucket would split lines at arbitrary boundaries, so I avoid that.

The markdown converter builds line text from line.Blocks in whatever order it receives them, so it should also order by X when joining. A test should set a bold "Riesgo" slightly lower and tight against regular ": alto para todos los pacientes". It should then assert that the output contains the phrase in reading order.